The four methodWithParams / newMethodWithParams implementations in this example class each spell out the same return-value arithmetic: hundreds from the int, the parsed string (or -1 for null), and for the float overloads the rounded tenths. The new* variants repeat it again under a negation. Because the formula is copied, the overloads could quietly drift apart. I want the formula written once, with a short note on what each part means. Every method should keep returning exactly the values and logging exactly the text it does today.

Right now MethodWithParams and NewMethodWithParams each compute p0 * 100 + Number (p1), and the float overloads also add (int) System.MathF.Round (p2 * 10). The New variants wrap the whole thing in a negation. Number only turns a null string into -1 and otherwise calls int.Parse. So the encoding is spread over four expression bodies plus a helper that holds just one piece of it. Anyone reading a test expectation has to rebuild the formula from several places.

I'll replace Number with a single static helper that takes the int, the string and an optional float fraction defaulting to 0, and add a doc comment on the meaning of each part. The two-argument overloads call it without a fraction. Since MathF.Round(0 * 10) is 0, those overloads give the same results as before. Putting the default on the float is simpler than adding a second helper overload. The negated variants become -Value(...), which matches the old -( ... ) grouping exactly. With the formula down to one call, the float overloads fit on one line.

Edge cases stay as they are: null text still contributes -1, non-numeric text still throws from int.Parse, and rounding still uses MathF.Round's default mode. The log strings, including the Invariant formatting of the float, are unchanged. A test should check values such as (1, "2") giving 102 and the negated form giving -102, a null string contributing -1, and a fraction like 0.3f adding 3. Number appears only in these methods here, but I still need to check for other uses before removing it.